The product is now called Beas, but the MCP server registration still carries the old Briletro name. The doc comments, the public extension methods that wire up and map the MCP endpoint, and the prompt and resource classes handed to the MCP builder all use it. The same old name appears across the rest of the codebase too: namespaces, header names, context-item keys, and user-facing messages. Everything that still says Briletro should say Beas, so the code, logs and anything shown to AI agents or clients match the current product name.

In this file, McpServiceCollectionExtensions exposes AddBriletroMcpServer, which registers the MCP server when Mcp:Enabled is set and is a no-op otherwise. It also exposes MapBriletroMcp, which maps the Streamable-HTTP endpoint and returns early when the feature is off. The builder chain registers BriletroMcpPrompts and BriletroMcpResources. The summary comment and a comment about accepting the session cookie also name Briletro. None of this is a behavioural problem; it is only the old product name.

I will rename the two public extension methods to AddBeasMcpServer and MapBeasMcp. I will update the cref in the class summary so it still resolves, and point WithPrompts and WithResources at BeasMcpPrompts and BeasMcpResources. The Enabled checks, the ordering note, the write-tools branch and the authorize setup stay as they are. A plain rename is better than keeping the old names as forwarding aliases. Aliases would leave Briletro visible in the public surface, which is exactly what this work is meant to remove, and the callers are internal startup code that can be updated together.

The rename cascades. The prompt and resource classes need to be renamed where they are defined. Program or startup code that calls these two methods has to switch to the new names, and so do the OAuth helper (AddBeasMcpOAuth) and the middleware helpers. The BriletroBusiness namespace moves to BeasBusiness, so using directives everywhere must follow. Some string values change: the X-Beas-Request and X-Beas-Client-Version headers on the wire, and the Beas.OriginalRequestAborted item key. The frontend probably sends these headers and needs the same update. A build plus a test that starts the app with MCP enabled and hits the mapped path should confirm that the endpoint still registers and authorizes, and that the renamed header constants are the ones the cross-site check accepts.